Several table behaviours are wrong. A collection drop never produces the last item of the level's list: with a short list, the final collection can never drop at all. An empty list should drop nothing, quietly. Sending PushFurther twice in a row should leave the second push running on its own, and the regular back-and-forth push should come back once it finishes. Telling the coin label to recount should leave it on the current total rather than moving it away. These must be fixed and covered by the table tests so players can gather every collection and see correct coins.

The drop index in DropACollection is the sum of two integer Random.Range draws. The first upper bound is (Count - 1) / 2 and the second is (Count + 1) / 2, and both upper bounds are exclusive, so the largest sum falls short of the last index. With six entries the highest value is 3 instead of 5. With two entries the first range is Range(0, 0) and the second is Range(0, 1), so the index is always 0 and the second collection never drops. An empty list also falls through to the same lookup, which probably fails. I will return early when the list is empty and raise the first bound to (Count + 2) / 2. The two top values then add up to Count - 1. I keep the two-draw sum because it weights the middle entries, and I only need the reachable range fixed, not the distribution changed.

In CollectionsDropAndAreGathered I will trim the list to two entries with RemoveRange(2, 4) and drop forty times. With a fair chance of index 1 on each drop, the second collection should then be among the children of parentCollectionObject. Next I clear the list and drop once more. The piece count must stay at 41, which is the earlier drop plus the forty, and nothing may throw.

For the pusher, a second PushFurther broadcast should leave the regular tweener complete while pushFurtherTweener is still running. So the extra push runs alone. After three more seconds the regular tweener should be active again. I will take the PushAndShake component through Find and check both tweeners directly, because the position check alone cannot show which tween is moving the pusher. The fix itself is in PushAndShake, which still needs a look.

For the coins, once the label has counted up to 600, a resetUserCoinsLabel broadcast followed by one frame should still show "600". That pins down that a recount starts from the real total rather than from some stale value. I will also extend the Job 13 and Job 15 comments so they describe the new cases.